Status codes still go through a helper (turning a code into a quality and back) even though the status code constants can be used directly as quality values. The binary value format also needs fixed one-byte tags for Guid, byte array and TimeSpan values, which System.TypeCode has no members for. Already-written data must still read back, so existing tag numbers must not change.

In the type conversion loop, each time a value cannot be matched, quality is set through StatusCodeHelper.FromCode(StatusCodes.BadTypeMismatch). That happens for a null value, for a tag type the switch has no case for (where the value is also replaced by its ToString() text), and when a SystemException is caught. Elsewhere, the worst-quality query reads the number through StatusCodeHelper.GetCode. That call can become m_worstQuality.Value.Code, so the quality type probably exposes its code itself now. StatusCodes.GoodCode is already assigned straight to Quality there, so I assign StatusCodes.BadTypeMismatch directly too and drop the helper calls. Whether StatusCodeHelper has other callers still needs a look. The flag bits in the data value move from StatusCodeFlags to DataValueFlags in the same pass.

For the binary format, I add a private one-byte TypeCode enum in this class rather than keep leaning on System.TypeCode. The shared names keep the System.TypeCode numbers (Empty 0, Boolean 3, through String 18), so bytes already written still decode. Guid, ByteArray and TimeSpan take 19, 20 and 21 after String. Because this name hides System.TypeCode inside the class, any remaining uses of the system enum here need checking. A test should pin each byte value, and round-trip a Guid, a byte array and a TimeSpan. It should also check that null and unhandled types still come out as BadTypeMismatch.